The update service's start and update paths have three problems. A log-file clean-up failure, for example when log4net is unconfigured, aborts the rest of start-up, so the single-instance mutex is never taken. Stopping the service for an update leaves its service-controller handle undisposed. When the "is the desktop app running" check finds no running instance, it keeps that app's mutex held. If the update then does not go ahead, the app cannot start for that user. Each step should fail or clean up on its own, without blocking the next.

Right now the start routine calls `LogFileCleanupTask.CleanUp()` inside the same try as the mutex setup. The comment says it throws when log4net is unconfigured, and the outer catch swallows that, so the instance mutex is skipped. Clean-up is housekeeping and should not decide whether we hold the single-instance lock. I'll give it its own try/catch that logs "Log file clean-up failed" and lets execution continue. I considered moving the clean-up after the mutex instead, but a failure there would still hit the outer catch silently. A local catch keeps the order and makes the failure visible.

The update-stop path creates a `ServiceController` for `pelnerix.Brand.ServiceName` and never disposes it. Wrapping it in a `using` block fixes that. `Stop()` still gets called the same way.

The app-running check creates `Global\{_unique}{user}` with initialOwner true. When `createdNew` is true, we own the desktop app's mutex and never release it. The handle isn't disposed either. I'll make the mutex a `using var` and call `ReleaseMutex()` before returning true. Disposal alone isn't enough: we acquired ownership, so it must be released explicitly. In the not-new case we don't own it, so only disposal applies there, which I'll keep.

Testing should confirm that a throwing clean-up still leads to the service mutex being acquired. It should also confirm that after the check returns true, another process can create or acquire the app mutex for that user.